When a load is started for a scene id that can't be built (for example an unknown id like "Nowhere"), the loader is left stuck mid-load. Further loads are refused, and the game never falls back to the title screen. A failed scene load should end cleanly and be reported, so the game can recover.

Today StartLoad starts the LoadTimer, sets the stage to LoadContentsFromDisk, calls PrepareSceneLoad and returns true. If PrepareSceneLoad throws an InvalidOperationException because the scene can't be made, the exception escapes. By then the loader has already moved past NotStarted, so it probably looks busy and rejects the next StartLoad. The GameManager is never told anything, so it can't return to the title screen.

I'll catch InvalidOperationException around PrepareSceneLoad only, not a broader exception type, so unrelated bugs still surface. In the handler I'll clear SceneProcessor, reset the progress to NotStarted at 0, raise TriggerSceneLoadFailed with the sceneId and the exception message, and return false. The GameManager side still needs a look, to confirm it handles that event by loading TitleScreen. The test should pin down that, after running frames with "Nowhere", the active scene is TitleScreen, CurrentStage is NotStarted, the error is logged, and no world exists.